Screen log CSV files only get a header row if something has called the static `WriteHeader<T>()` for that log type beforehand. When a log's `WriteRecord()` runs against a new or empty CSV file, the file starts straight with data rows, so the columns have no names. Every log written should land in a CSV that begins with exactly one header row, whether or not any setup step ran first.

Right now `WriteRecord()` adds the log through `IWmtService.AddScreenLog` and then appends a row to `CsvPath(GetType())`. The header comes only from the generic `WriteHeader<T>()`. That method creates the directory, returns early if the file already exists with nonzero length, and otherwise writes `csv.WriteHeader<T>()` followed by `NextRecord()`. Because `WriteRecord` is an instance method, it knows its runtime type but has no `T`, so it cannot call the generic version. I'll move the body into a private `WriteHeader(Type)` that uses `MapOf(logType)` and `csv.WriteHeader(logType)`, keep the generic method as a thin wrapper, and call the new one from `WriteRecord` before the append.

The existing length check makes this idempotent, so repeated writes and explicit `WriteHeader<T>()` calls never duplicate the header. Header failures stay inside the existing try, and the database write is still attempted. I should update the doc comment. A test should write both a plain `ScreenLog` and a subtype, then check that each CSV has a single header line containing `EntryDateTime`, gains one row per record, and has header and row widths that match.